In the price grid settings restore code, the locals in RestoreColumnWidths have meaningless names (num, dictionary). The same problem shows up in the cell highlight code, where a variable called lowerPanelProjections actually holds selected curves. These names make the width fallback and the highlight loop hard to follow. Rename them so each name says what the value is, with no change in behaviour.

RestoreColumnWidths works out a fallback width. It uses priceGridSettings.ColumnWidth, or defaultWidth when that is null. It then builds a map from LinkedCurve to each column's saved width. Every ColumnInfo whose curve is in the map gets its saved width, or the fallback when the saved width is null. Columns not in the map get the fallback. The generic names num and dictionary hide that logic. I'll call them gridWidth and savedWidths, which match the existing comment about the column width winning over the grid width and then the default.

This is only a rename, so the resolution order stays the same. ToDictionary still throws on a duplicate LinkedCurve, and I'm not fixing that here. In CellHighlightService I'm making the matching rename: lowerPanelProjections becomes selectedCurves and the loop variable becomes curve. The KeyNotFoundException behaviour there also stays as it is. Existing tests should pass unchanged. The ones worth having cover a saved width, a null saved width falling back to the grid width, and a missing entry falling back to the fallback width.